The through-ball trail emitter stores its scale and opacity modifiers in fields named with cryptic two-letter abbreviations (sm and om). That makes the Size setter and its comments hard to follow. Other files in the codebase also have vague or misspelled field names. The emitter's fields should have descriptive names that say what they hold. Trail behaviour must not change. This is a readability cleanup only.

In ThroughBallTrailEmitter, the private fields sm and om hold a ScaleModifier and an OpacityModifier. The constructor creates both and adds them to Modifiers. The opacity modifier gets Initial 0.65 and Ultimate 0.05. The constructor then sets Size to Ball.Size.Normal. The Size setter swaps ParticleTexture and writes InitialScale (0.90 of the texture width) and UltimateScale (0.05 of the width) onto the scale modifier. Two comments explain that ordering dependency, and both refer to "sm". A reader has to check the declarations to learn what sm means. I am renaming the fields to scaleModifier and opacityModifier and updating the comments to match, so the explanation reads on its own.

This is a pure rename, so behaviour should be identical. The assignment order stays the same: Size is still set after the scale modifier exists, because the setter dereferences it. Both fields are private, so nothing outside this class should need to change. I'd still run a build to confirm, since a missed reference only shows up as a compile error. The same tidy-up goes on elsewhere, for example the generic texture2/origin2 locals in the menu, the nudge prompt field, and the misspelled settingIndidcator. No new test is really needed. A build plus a quick look at the through-ball trail's shrink and fade is enough to confirm it is unchanged.